In the credential provider's named-pipe handling, the methods that serve a connected client take the server pipe stream as a parameter called `owner`. That name says nothing about what the object is, and it makes the read/decrypt/respond flow harder to follow. The parameter should have a name that says it is the server end of the pipe. Behavior must stay exactly the same.

`OpenStream` and `ReadClientData` each take a `NamedPipeServerStream` named `owner`. `OpenStream` raises `onConnected`, then hands the stream to `ReadClientData`. That method reads in 1024-byte chunks until `IsMessageComplete` is true or a read returns nothing, and returns the UTF-8 text. `OpenStream` passes that text through `RsaDecrypt` and `Decode`, logs the result, and writes it back to the same stream with `Write` and `Flush`. Nothing is broken. The problem is readability: "owner" suggests ownership, when the object is really the server end of the pipe.

I'll rename the parameter to `pipeServer` in both methods and update every use of it in their bodies. I'm keeping the names local to these methods rather than introducing a field or wrapper, since the stream is already passed around explicitly and that is fine. The rename is private, so callers don't change, but I still need to check that nothing else in the file, such as a lambda or another method, relied on a variable called `owner`. The loop condition and the write-back must stay exactly as they are. Existing tests that push a message through the pipe and check the response should pass unchanged. No new test is needed beyond confirming that the project compiles.